Importing customer or supplier journals from a spreadsheet does not reliably skip rows already in the books. The duplicate checks compare different values from the ones the import stores. Re-running an import can insert a journal or supplier opening balance a second time, and a row can also be wrongly skipped. A repeated import should leave the books unchanged, and genuinely new rows should still go in.

Before each insert, the import asks MelvinixClass whether a matching journal already exists. The customer path calls IsCustomCustomerJournal with item.Ref in the description position and again as the reference, but the insert probably stores item.Code as the description. The supplier journal path has the same mismatch: it passes item.Ref to IsSupplierJournal where the stored value is the code. The opening-balance path checks "OPBAL" against the positive credit, but the insert stores that amount as a credit, so the stored figure is negative. In each case the lookup reads values that were never written. So the check fails to find the existing row, and a re-import inserts a duplicate.

I could make the inserts store what the checks pass. That would change the data already in the books and every other reader of it. Instead I'll make each check read exactly what its insert writes. The customer check gets item.Code plus item.Ref, the supplier journal check gets item.Code, and the opening balance check gets -credit. The amount sign logic (debit positive, credit negated, zero otherwise) stays as it is. I should still confirm in MelvinixClass which column each parameter compares against and how each insert builds its row. A test should import the same customers, suppliers, receivables and payables sheets twice and assert that the journal row counts do not change. It should also show that two customer rows differing only by code are both inserted.